The admin revenue metrics (current monthly revenue and the per-month MRR series) go through a monthly-price helper whose name says "net". It only converts a subscription's charged value to a monthly figure. The name misleads readers and should say what it does.

Today receitaMensal sums PrecoMensalLiquido(bu.BillId, bu.BillUsuarioValor) over active, unexpired rows in bu13. The mrrMes loop does the same sum for each month, using an overlap rule on CreatedAt and ExpirationDate and not checking the status flag. The helper takes the plan id and the charged BillUsuarioValor and returns a monthly amount. Calling that "Liquido" implies fees are taken out. The surrounding comments describe the input as the charged amount, so the name is probably wrong. That matters now because net-of-fee amounts are being handled separately in the billing history work.

I am renaming the helper to MonthlyValue rather than changing what it computes. Both call sites switch to the new name with the same arguments, so the revenue and MRR figures should come out unchanged. The helper's definition, and any other callers, still need a look so nothing keeps the old name. A test should pin down that receitaMensal and the Mrr values stay the same for a mix of BillIds before and after the rename.